Network speed bonuses from the logistics tech tree are applied wrongly. The first entry that matches a network and tile tier wins even when the player hasn't unlocked it. Players get bonuses they haven't researched, or an unowned entry hides a bonus they do own. Only owned unlocks should count.

The loop walks `networkSpeedUnlocks` and returns the `speedMultiplicator` of the first entry whose `network` name matches `network.networkName` (ignoring case) and whose `tier` is -1 or equals `module2.GetTier(tile)`. It never asks whether that entry's `unlock` is owned. The comment even says so: the first match wins regardless. That causes two errors. An unresearched entry hands out its multiplier for free. And because the loop returns early, an unowned entry placed first also hides an owned one later in the array.

The fix is to add `techTree.IsUnlocked(connectivityNetworkTierSpeedUnlock.unlock)` as a third condition. Unowned entries are then skipped and the loop continues. Checking ownership after picking a match would not help, because the early return would still block later owned entries. Array order still decides among owned matches, so a -1 wildcard placed first still overrides a tier-specific entry. I'll update the comment to match. Whatever the method returns when nothing matches still applies if nothing is owned, and I should probably check what that fallback is. Tests should cover an unowned first match followed by an owned one, and a case with no owned entries.